The tutorial Text widget in TutorialWidgets no longer builds. Its other partial parts use value and style accessors, value metadata, a value descriptor and property lists that the class never declares. It should compile and expose its properties the same way sibling widgets do.

Right now the Text class goes straight from its declaration to the validation summary. It declares no backing fields for the static getter/setter delegates or for the metadata and descriptor objects. The rest of the generated machinery, probably a static constructor and the descriptor plumbing in another part of the partial class, assigns and reads members such as _valueGetter, _styleSetter, ValuePropertyMetadata and ValuePropertyDescriptor. With nothing declared, the build fails. The fix is to declare these members in this part of the class. I'll follow the pattern InlineExpression and ReferenceText use: typed Func and Action delegates over Text, with string for the value and TutorialStyle for the style.

Style gets only a getter and a setter here, with no metadata or descriptor. I need to confirm that no other code expects a StylePropertyMetadata on this class. I'll declare specificProperties, inheritedProperties and propertyCollection as instance fields. The siblings declare these as static, so I need to check how the code that fills and reads them accesses them. A test should at least build the class and check that the value descriptor reads and writes the value through the delegates.